The shared bag fixture in the items tests gives Sid one point of the street-habit style before each test. Nothing in the fixture's purpose needs that. It is a hidden assumption that could colour item behaviour and makes the tests harder to reason about. The fixture should start from a neutral character style.

LoadBag builds a manual save with Sid on a map, 100 gold, stamina 10, and a fixed bag: three wound potions in the first pocket slot, an ore fragment, the "形" accessory, the chestnut milk recipe, chestnuts and sugar. It also sets save.characterStyle.jieTou to 1. That style point has nothing to do with the items themselves. Leaving it there means every items test runs with a non-default style, so any logic that reads style could quietly change outcomes. I am taking the assignment out and removing the street-habit mention from the comment that describes the bag contents, so the comment still matches the setup.

The other way would be to keep the point and document why it is there. I have found no reason it is needed, so it is cleaner to drop it. Any test that actually relies on jieTou being 1 should set that itself instead of picking it up from the shared fixture. I still need to look through the tests that use LoadBag to make sure none of them depend on it.